In `ProcessPurchase`, the local that holds the matched product's name is called `text` and its position is called `i`, which says nothing about their roles. Give them names that describe what they hold. Behaviour must not change. This matters because purchase handling should be easy to read and review.

Today `ProcessPurchase` loops over `this.purchases` and compares each entry's `id` with `args.purchasedProduct.definition.id` using an ordinal comparison. On the first match it stores the entry's `name` in `text` and its position in `i`, then stops. If `text` is not empty afterwards, it invokes that entry's `purchaseEvent` and starts `HideProgressShutter`. The names `text` and `i` hide what the values mean. `i` also looks like a loop counter, which clashes with the real loop variable `j`.

I'll rename them to `productName` and `index`. This is a pure rename: same initial values, same comparison against `string.Empty`, same control flow. A matched product whose name is empty still takes the else branch, as before. I'm leaving the loop itself alone to keep the scope narrow. The same cleanup applies to vague locals in `SoundPlay.PlaySoundRnd` and in `SocialManager`. Nothing new needs testing beyond confirming that the code compiles and that a known product id still fires its event.